The configuration tables have no place for alarm panels or time-series databases. Users cannot see or create Bolid Orion alarm panels, even when their licence includes that integration. They also cannot see or create the time-series databases that data source profiles store into.

Alarm panels should appear in the access control systems table, with a "New alarm panel" create action. That action should be offered only when the Bolid Orion integration feature is available. Time-series databases should appear in the data sources table and be creatable there too.

Today `ResourcesTableViewModel<TResource>` knows one object type, the static `ObjectType` taken from `TResource`. `GetResourceData` asks `GetServerDataAsync` for only that type. It builds the rows from `GetReadOnlyEntityMap<TResource>()`, so anything that is not a `TResource` can never show up. The create actions come from the default create setup in the constructor, also for that single type. Making a separate table per extra type would be heavier than needed, because these resources belong next to the ones they relate to.

I'll keep a per-instance list of object types, seeded with `ObjectType`, and pass it to `GetServerDataAsync`. Rows will come from `entitySet.Items.OfType<Resource>()`, so every requested type becomes a `ResourceTableItem`. A protected `AddResourceType<T>` lets a subclass append a type and gives it its own create action. I reuse `AddDefaultCreateUserActions(objectType)` rather than building the action by hand. That call probably appends after the delete action, so I take the action at the old count, attach the caller's restrictions and move it just after the last Create action. This keeps create actions grouped. It assumes the helper adds exactly one action, which still needs a look.

`AccessControlTableViewModel` adds `BolidOrionConfig` behind a `FeatureRestriction` for `Feature.BolidOrionIntegration`. `DataSourcesTableViewModel` adds `TimeSeriesDatabase` with no restriction. Both types need `CsObjectInfo` entries with "New …" resource strings, or the create text will be missing. A test should check that "New alarm panel" is absent without the feature and present with it. It should also check that a `BolidOrionConfig` added through the data manager shows up as a row in the access control table.